Calling Copy on the Zeta or NHF machine data with a source of the wrong type or a null source currently does nothing and reports nothing, so callers think the copy worked. The failure should reach the caller instead, with the target left unchanged.

Both Copy overrides, the MachineDataZeta one and the MachineDataNHF one, cast the incoming MachineData to their own type inside a try block and have an empty catch. A wrong-type source throws at the cast, and a null source throws at the first field read such as Source.m_hotFolder. The empty catch eats both, so the object stays as it was and the caller gets no sign. I rethrow from each catch with a bare throw, which keeps the original exception and stack trace, rather than removing the try or wrapping the error in a new exception type. The comments that call the failure "swallowed" change to say it is passed on or thrown to the caller.

Because the cast and the first field read come before any assignment or base.Copy, the target is still untouched when the exception escapes. That part does not change. Callers of Copy that relied on silent failure probably need a look. A test should pin down that a wrong-type source and a null source each throw to the caller and leave every field of the target unchanged.